Loading operation resource requirements fails when a requirement's Feature or PreferredWorkCenter code has no matching row, including rows whose Feature is empty. Reading the lookup's Name then breaks the whole load. Unknown codes should simply show an empty name.

Today FindRowByCode on the resource tables returns FirstOrDefault, so an unknown code gives null. The loop here visits every requirement row, even those with an empty Feature, and reads .Name on the lookup straight away. The preferred work center branch does the same with wcTable. Its code was collected in the first pass, but a code with no database row still yields null. My current comments here admit this: the lookup must find a row or reading Name fails. Rather than add null checks at every call site here and in the sibling file, I make FindRowByCode fall back to a NewRow() that is never added to the table. Its Name reads empty, so each call site stays one line.

This file then needs only its comments rewritten to say that an unknown code gets an empty row and an empty name. The sibling file's comments need the same rewrite, and all five table types get the fallback. I should still check whether other callers test the result for null, because they would now always get a row. A test should cover a requirement with an empty Feature and one with an unknown preferred work center. Both should come out with empty names and no failure, and the lookup tables' row counts should stay unchanged.